When a location-code validation or a token request fails and the retry policy fires, the retry never actually reaches the server. The same request object is resent, and HttpClient refuses to send a request message twice, so every retry throws instead of trying again. Transient network or server hiccups therefore turn into outright failures for users validating a location code or logging in. Retries should genuinely repeat the call, so that a momentary failure can recover on a later attempt. Behaviour on success and the existing error handling around each call should stay as they are.

Right now both the location-code validation and the token request build a single HttpRequestMessage up front, then pass a lambda to AddExecutionPolicy().ExecuteAsync that calls _httpClient.SendAsync on that same object. The first attempt works. On any retry HttpClient rejects the already-sent message, and that exception is simply what the policy catches next. The comment in the validation method even admits this. So the retry policy only burns attempts without making new requests. For the token call, exceptions are not caught locally and reach the caller after the retries.

The fix is to build the request inside the lambda, so each attempt gets a fresh message with its own URI, method and, for the validation call, Accept header, or, for the token call, fresh StringContent from serialising user. A new content object per attempt matters too, because the content is tied to the message that was sent. I could have tried cloning the request, but rebuilding it is simpler and the inputs (ws.ValidateLocationCode plus locationCode, ws.TokenUrl, user) are all still available. I keep the outer `request` variable, which is declared before the try block, and dispose the previous attempt's message before replacing it, so only the last one is left for whatever later code already handles `request`. That code probably disposes it, but I still need to check. ConfigureAwait(false) stays on the validation send and stays absent on the token send, as it is now.

Tests should use a handler that fails the first attempt and succeeds on the second, and assert that two distinct requests go out and the OK path runs. For the token call, the test should also check that the second attempt carries the full JSON body. A third test should confirm that a request which always fails still ends up handled the same way it is today.